Converting a C-style format string to a .NET one sometimes leaves a stray placeholder at the end. "Uploaded %s." becomes "Uploaded {0}.{1}", and a bare "%s" becomes "{0}{1}". The output should have exactly one numbered placeholder for each %s, so that formatting fills in the right values and never asks for an argument that does not exist.

CToCSharpFormatString splits the input on %s and appends each piece followed by "{i}". That always adds one placeholder too many at the end. The code then removes it only under a guard: strTrimmed must be longer than 3, strOut longer than 4, and the two characters starting three from the end of strTrimmed must not be "%s". The guard looks at the wrong position. For "Uploaded %s." those two characters are "%s", so the trailing "{1}" stays. For a bare "%s" the length check fails, so "{1}" stays there too. "Hello %s world" and "http://host/%s" only come out right by chance.

Splitting always yields one more piece than there are %s, so the last placeholder is always extra. I will drop the guard and always strip the last three characters. I won't try to patch the position arithmetic. The Remove of three characters assumes the extra placeholder is "{n}" with a single digit, which holds while there are fewer than ten %s. Strings with ten or more still need a look. I also need to check that an input with no %s never reaches this branch. A test should pin down trailing punctuation, a lone "%s", a string without %s, a %s in the middle, and a %s at the end.